The browser-driven fetch works through several stages: the won-auctions list, the sold-auctions list, the individual auction pages, and the trade messages. In code these stages are only numbered "waits", and it is hard to tell which one is which. Anyone following the paging logic or the cancel test has to work out from the URLs which list is being fetched. I want each stage named for what it fetches, along with clearer names for a few vague parameters and locals nearby. Behaviour must not change at all: same order, same pages, same results.

The fetch loop switches on `fetchStep`, whose `FetchStep` values are `wait1` to `wait4`. From the uses I can map them. `wait1` goes with `ParseWonAuctions` and `UrlBuilder.ClosedWonUrl`. `wait2` goes with `ParseEndedAuctions` and `ClosedSoldUrl`. `wait4` is set just before the auction-page pass, with the progress bar sized to `pendingUrls.Count`. `wait3` is the step that walks `auctionRecords[pageIndex]` for trade messages. Right now the list branch chooses its parser and URL with `fetchStep == FetchStep.wait2 ? ...`. You can only read that correctly if you already know wait2 means sold. I'll rename the members to `wonList`, `soldList`, `tradeMessages` and `auctionPages`.

I'll rename in place rather than reorder or add new members. The enum keeps its declaration order: none, login, the four fetch stages, cancel, logout. That way the underlying integer values stay the same, in case anything compares or stores them numerically; I still need to check that nothing does. Both list cases still share one branch, and both ternaries key on the sold stage. The check after `FetchCurrentMessages(int.MaxValue)` in the end-of-list path still tests for the message stage. All of this is a pure rename, so the compiler will catch every stale reference. Because the other stage names are not strings, nothing they reference can slip through unnoticed.

Other code has to change along with it. The enum declaration itself changes. The cancel test asserts the step right after pressing `loadAuctionButton`, and that assertion becomes `FetchStep.soldList`, which also documents that a reload begins with the sold list. In the same pass I'll rename a few more vague names: `NavigateAuctionList`'s `isNext` becomes `fetchMessagesAfter`, `ShowItemDetails`' parameters become `buyer` and `item`, and the zip-code local `yid` becomes `zipcode`. For tests, the existing suite should pass unchanged apart from the renamed assertion. That is the evidence that nothing changed in behaviour.